The repository classes in Milerel.Web.Repositories.Generated.Base carry unused using directives, and `Utils` is ambiguous between namespaces. I want the unused imports gone and every `Utils` reference resolving unambiguously to Milerel.Web.Common.Utils, so the generated code builds cleanly and reads clearly.

In this order repository base file, the directives include Milerel.Web.Common and Milerel.Web.Common.Mappers along with several API namespaces. Calls written as `Utils.Something` depend on name lookup across all of those imports. If another imported namespace also exposes a `Utils`, the compiler reports an ambiguity, or a bare `Utils` may bind to the wrong one. The Mappers import looks unused here, so I'll drop it and add `using Utils = Milerel.Web.Common.Utils;` to pin the name down explicitly.

I prefer an alias over rewriting every call site with the fully qualified name because it keeps the method bodies untouched and matches what I'm doing in the sibling repository and controller files, some of which also need aliases for `ModuleContext` or `PropertyInfo`. I still need to check that nothing in this file uses a type from Milerel.Web.Common.Mappers. The real test is that the project compiles with no ambiguity errors and that behaviour does not change.